The RecordService partials call the data store through a spread of overlapping method names. One versioned read is called LoadVersionedRecord in one place, LoadDocument in another and AS_Application_Read in a third. Product lookups go by LoadProducts, ListProducts, LoadDirectionProducts, ListGroupProducts and LoadRelatedItems. The store surface should be consolidated into one consistent set of names, and every caller in the service should use them. That makes it clear which operations are the same, and it stops new code from picking yet another alias.

In this file three kinds of store call go through the old names. The record list is loaded with LoadRecordList using request.GetIndex() and the scope. Two places read a versioned record with LoadVersionedRecord, passing a VersionedMessage built from the request's revision, payload and priority. One of them passes scope and the other passes connection.GetPayload(). Product loading branches on whether direction.GetDirectionId() has a value. If it does, LoadDirectionProducts gets an IndexedRecord carrying that id. If not, LoadProducts gets a ChunkBlob. The sibling partials call what looks like the same operations under LoadDocument, ListGroupProducts, ListProducts and LoadRelatedItems.

The store interface is being settled on ReadVersioned, ListEntries, LoadItemsByLink and FetchProducts. Once the old names go away from the store, every caller has to move at the same time or the partial class will not compile. I keep each argument list and each piece of error handling exactly as it is. The only change is the method name, so the behaviour follows whatever the store's consolidated methods do. I am not adding wrappers or shims that keep the old names alive, because that would bring the alias sprawl straight back. The same renames land in the other partials. Transaction calls there such as TD_BeginTransaction and TD_EndTransaction map to OpenConnection and CommitTransaction. The store implementation itself and any further callers still need a look.

The return types stay as they are: ListResult3, RecordResult3 and ProductsException. So the HasError checks, the BuildErrorResult calls and FilterAllowedIds over GetProducts() still line up. A test should check that both branches of the direction check still produce the same product set as before. It should also check that the versioned reads return the same results and error codes through ReadVersioned.